The certificate class still imports BouncyCastle through a `BC.*` namespace. Code elsewhere in the library is moving to the standard `Org.BouncyCastle.*` namespaces, so this file no longer fits that.

Callers working on revocation checking also have no direct way to read from a certificate its:
- Authority Information Access
- signature algorithm
- authority key identifier
- CRL distribution points

They want these exposed as certificate properties. The properties must behave sensibly when a certificate has no extensions at all.

Today the certificate computes derived values, such as the SHA-256 thumbprint, on first access and caches them in a field checked for null. For the new values that trick fails, because null is a legitimate answer: a certificate without an AIA or authority key identifier extension should return null and not recompute every time. So I cache these in holders that carry an `IsLoaded` flag next to `Value`. I need to confirm that those fields are declared alongside the existing ones.

The properties follow one pattern. Three of them read from `this.Extensions` through helpers like `GetAuthorityInformationAccess`, `GetAuthorityKeyIdentifier` and `GetCrlDistributionPoints`, whose existence and behaviour still need a look. `SignatureAlgorithm` comes from `GetSignatureAlgorithm()`. When `Extensions` is null:
- `AuthorityInformationAccess` and `IssuerKeyIdentifier` return null.
- `CrlDistributionPoints` returns an empty list, so callers can iterate without a null check.

The new OCSP request generator builds `CertID`s from the issuer's name and key. The `IssuerKeyIdentifier` and AIA properties are probably what lets code locate that issuer and the responder. Every file still importing `BC.*` has to move to `Org.BouncyCastle.*`, and ambiguous names such as `X509Extensions` may need full qualification.

Tests should cover three cases:
- A certificate with no extensions yields null for AIA and the issuer key identifier, and an empty CRL list.
- A certificate with an authority key identifier returns exactly its key bytes.
- A repeated read returns the same cached instance.